In the tutorial popup's story mode, tapping "next" or "skip" again while the story is already finishing or skipping can run the finish or skip sequence more than once. The extra taps should be ignored after the first, so the story finishes exactly once and its completion fires once.

In story mode, the tap handler calls NextStoryScript with no guard. When the story reaches its end, FinishStoryScript plays m_storyModeCoverT and m_storyModeCoverB in reverse. OnClickSkip only checks that m_mode is Story before it calls ClearScreen and starts SkipStoryCoroutine. So while the covers slide out or the skip coroutine runs, the popup still takes input. Another tap can advance the script or start a second SkipStoryCoroutine. That probably means m_onFinishStory is invoked twice.

I'll add one boolean, m_skipping, and set it in two places: when FinishStoryScript begins and when OnClickSkip first acts. Both the next-tap path and the skip path check it and return early. One flag is enough for both paths, because either one ends the story. A separate flag for each path would leave next and skip able to race each other. I still need to check whether the popup is reused for another story. If it is, the flag has to be cleared when a new story starts. A test should tap next during the finish transition, tap skip twice quickly, and tap skip then next, and confirm the finish callback runs only once.